When a tree settings XML file is malformed, validation sometimes crashes with an unhandled exception instead of listing what is wrong. This happens when a property has no UIControl attribute, when a HexFileDataBlockLength value cannot be parsed, when a memory block has no StartAddress, or when a HexIndex value is not a number. Each of these should become a readable ERROR entry in the validator's message list so authors can fix their files. The "UIControl undefined" message should also show the right address, which belongs to the property's parent node, not to the property itself.

The validation pass in this module assumes that attributes exist and parse. Several of those assumptions sit right on the error paths, so bad input throws before any message is recorded. In the HexFileDataBlockLength catch block, the message is built from `Attributes["HexFileDataBlockLength"].Value`. If the attribute is absent, building the message throws a NullReferenceException inside the catch. For properties, the bit-validation guard calls `property.Attributes["UIControl"].Value.ToLower()` before the code that checks `Attributes["UIControl"] == null` and reports "'UIControl' attribute undefined". A missing UIControl therefore crashes first, and that dedicated error is never reached.

The fixes are small and local. I don't want to restructure the loop. For UIControl, I add a null check before the `multibyteproperty` comparison. Without the attribute, VisibilityOverride stays false and execution reaches the existing undefined-UIControl branch, which reports the problem. That branch also reads `property.Attributes["Address"].Value`. The address is probably carried by the parent byte node, not the property element, so the same crash would happen there too. I switch it to `property.ParentNode.Attributes["Address"]?.Value` so the message carries a meaningful address, or a blank one, instead of throwing. For the HexFileDataBlockLength message, a null-conditional on `.Value` is enough. The message just shows an empty value.

For the memory block, `memNode.Attributes["StartAddress"].Value.Count() > 4` becomes null-conditional. A lifted comparison against null is false, so a block without StartAddress takes the shorter-address branch instead of crashing. That is a fallback, not a diagnosis. Whether a missing StartAddress gets its own error somewhere else still needs a look.

The HexIndex catch is the most interesting case. It currently re-runs `int.Parse` on HexIndex to build a "has already been used" message. If the original failure came from an unparseable HexIndex, the catch throws again. I replace that with `int.TryParse`. When parsing fails, it reports that HexIndex "can not be parsed" with the raw value. Otherwise it adds `address_offset_counter` and reports the duplicate as before. The message wording for the duplicate case stays unchanged. This path still dereferences `Attributes["HexIndex"].Value` directly, so a missing HexIndex is not covered here.

Tests should feed small tree XML documents to the validator and check that it returns messages rather than throwing. The cases are a property with no UIControl, a HexFileDataBlockLength missing or set to a non-integer, a memory block without StartAddress, and a non-numeric HexIndex. The tests should also check that the undefined-UIControl message carries the parent node's Address and the "grandparent/parent/property" path. They should confirm that a genuine duplicate HexIndex still produces the existing "has already been used" message with the offset index.